When a media archive is synced and one of its time ranges comes back without details or without a video track, the profile-id cleanup fails with a null reference. That aborts processing of the whole archive. Ranges lacking a video track should be tolerated, and the remaining ranges should still be handled normally.

For each new time range after the last known one, the loop strips literal "\u0000" text from ProfileId. On the left side of that assignment it reads tr.Details.VideoTrack.ProfileId with no null check, even though the right side already uses null-conditional access. The empty-profile check that follows also dereferences tr.Details.VideoTrack directly. So a range with null Details or a null VideoTrack throws inside the ForEach, and the rest of the sync fails. I'll guard both the assignment and the empty-check on tr.Details?.VideoTrack being non-null. I won't drop such ranges here, so this stage keeps every range in the archive.

The consuming side also needs attention. When building EventVideoTimeRange entries, a range without a video track has nothing to report, so it should be skipped there instead of being turned into a half-filled entry. Tests should cover a range with null Details, one with a null VideoTrack, and one whose ProfileId is empty and gets filled from its Encoding. Each case should process without throwing.